Calculate-all for a metric masonry CMU wall design gives wrong results. Catalogue rows keep inch embedments and diameters and pound forces, while the masonry engine reads a metric design's values as mm and kN. The rows should come out in the design's units, and the template anchor's row should match the single-design utilisations. A regression test should cover this.

To test this I need the test fixture's calculate-all helper to set up a view model for a CMU wall design. Today it has one branch for open soffit or top-of-deck and one for everything else, so a CMU wall preset gets no masonry rows. The view model's constructor can't run here because its field initialisers look up the main window. So for MasonryCMUWall I set the private _designM to a fresh DesignCondition by reflection. I fill AnchorSize by invoking the private LoadMasonryAnchorResults, then wait on LoadCMUWallAnchorDatasets. This reuses the view model's own loading path and doesn't copy it into the test. I also widen the doc comment to name the CMU wall design.

The fix belongs in the mechanical-masonry loop. When ToCurrentDesignUnit is 2, I convert each row's embedment, initial embedment and diameter from inches to mm. I also turn Nsa, Vsa, VsaEq and the Np forces into kN. One edge case is that I write the converted embedment back as a string, so the test can match rows on "101.6". The test should pin down three things. First, the template anchor's row gives the same tension and shear percentages as the single calculation. Second, its diameter matches the selected size. Third, the 1/2 screw at 101.6 mm gives the hand-worked 43.03 %.